When the bike pushes through grass that sways on its own, the push has no effect on it. The test currently expects this, asserting that swaying grass keeps its small sway angle after a pass. The wanted behaviour is that a push bends swaying grass just like still grass, and the grass's own sway resumes only after the push ends. The test should cover this.

In the test, the swaying grass has AutoMove on but its bikeLayer is never set, and it is not passed to Pass. It therefore never takes part in a push, and after the pass the test asserts that its Z stays between 0.001 and 5, treating "unaffected" as correct. In MovingGrass, StartAutomaticMovement only checks _currentAutoTween. Because auto sway is retried from Update, I expect a new sway tween could start while a trigger tween is still running, and the two would then fight over localRotation. The fix is to have StartAutomaticMovement also refuse to start while _currentOnTriggerTween is running, and to update the comment to say so. Simply skipping the trigger for auto-moving grass would only keep the current behaviour, which is what we want to get rid of.

For the test, I give swayingGrass the bike layer and check once before the pass that it sways, in the same range used for the tree. I then include it in Pass and assert that after 20 frames its Z lies in the same -81 to -39 band as the plain grass. That range pins down that the push wins and the sway does not fight it. I replace the old "stays swaying" assertion and add a comment explaining the new rule.